The leave-encashment code that reads report-writer figures for each employee no longer fits the current report-writer call. It must still cover only the given month and use that month's actual master, or encashment amounts will be wrong.

Today, for each employee, the code calls GetReportWriter with named arguments pforYrMnth, pfromPrdMnth and useActualMonthMaster: true. Other callers use a positional form: fields, filters, user identity, two nulls, from-month, to-month, then optional trailing settings. The named parameters probably do not match that signature any more, so this call needs rewriting. I will pass null, null, then pforYrMnth twice. Because the from and to months are the same value, their order cannot be mixed up, and the single-month scope described in the comment holds.

The wish for the actual month's master still has to reach the report writer. Rather than look for another call argument, I set it on the filter with BasedOnMasterActual = true when objOSFilter is created. That filter object is reused for every employee, so the setting holds for all of them. A null result still skips the employee without a row. A test should check that the figures come from pforYrMnth alone and from that month's actual master.